The test file in PelreLia.Tests still carries bare marker comments such as "// R15", "// R16" and "// R17" above some tests and helpers. They tell a reader nothing and clutter the file. Remove them so the tests read cleanly, without changing what any test does.

At present some members of the test class sit under terse tags like "// R15" above SetPositionPutsTheTargetAtTheGivenPoint, "// R16" above the Timed<T> helper, and "// R17" above GetDistanceWritesTheDistanceBetweenTwoObjects. They look like labels for requirement or section groupings, but nothing in the file explains them. A reader cannot act on them, and they probably drift out of date as tests move around. The names of the test methods already say what each test covers, so the tags add nothing.

I delete only the comment lines and leave the tests, attributes and helpers untouched. Rewriting the tags into descriptive section comments is another option, but it would just restate the method names. Similar markers may exist in other test files, so those need a look for consistency. No new test is needed, because behaviour does not change. The existing tests still have to build and pass as before.